The download test's black-pixel check is hard to read: it walks a fixed 16 rows and adds two hand-indexed bytes per row for each half. I want the same green-half and blue-half coverage check expressed more plainly, so the test is easier to maintain.

Today `black(side)` loops over rows 0–15. For each row it takes two bytes, at `row * 4 + side * 2` and the one after it. It counts the '1' bits in those bytes and divides the total by 256. The layout is four bytes per row, with the first two bytes for the left (green) half and the last two for the right (blue) half. The row count of 16 is hard-coded, and the two nearly identical `Convert.ToString` terms hide that logic.

I'd rather filter `dots` by byte position directly. An index is on a side when `k % 4 / 2 == side`. Integer division maps positions 0–1 to side 0 and 2–3 to side 1. Then I sum the set bits once. For a 64-byte payload this gives the same result as the row loop. The divisor stays at 256, which still assumes 32 bytes per half, so I keep it unchanged. One difference: the filter reads the whole `dots` buffer, not just the first 64 bytes. So it probably behaves differently if the payload is ever shorter or longer than 64 bytes, where the old loop would either throw or ignore the extra bytes. The assertions and their thresholds stay the same: green below 0.5, blue at least 0.75.